In the scene built for the headless game, the continue offer that appears after a death never asks a question. Its pack button also isn't pointed at the pack that covers the continue price, and the panel is visible from load. The offer should start hidden. Each time it shows, it should pose a random multiple-choice question and point its purchase button correctly. When it closes, the answers should be cleared, so the continue flow can be exercised like the real game.

Right now Scene wires the question page to the game and sets up the answer button and its label, with go_btn pointing at that answer. Nothing ever calls updateQuestion or setContinueIAPBtn, so the page sits there empty and active from the start. I'll add a small component to questionPage's GameObject whose OnEnable points the continue IAP button and picks a random question from MultipleChoiceController, and whose OnDisable calls closeQuestionPage. Tying this to enable and disable covers every way the offer opens or closes without touching each caller. To make sure nothing is asked at load, I deactivate continuePanel after wiring. I still need to check that the question page is a child of continuePanel, so that toggling the panel actually fires these callbacks.

Answer buttons built from one prefab share a name. So the command lookup in Commands also has to find buttons by their label text.

A test should cover several things. No question is set before a death. A death shows a question and points the pack button. Pressing an answer by its label text works. Closing the offer clears the answer buttons. A second death asks again.